The main page view model no longer builds. Its partial-class files define some of the same members more than once, including two zone-list update methods with the same parameters. The files also pull in namespaces that make at least one type name ambiguous and keep stale helpers nobody should be calling. I want a single definition for each member, with no ambiguous names and no unused imports, so the project compiles again. The zone grid, the first-load energy report prompt and notification handling should keep behaving as they do today.

The view model is spread across several partial-class files, and this one has drifted out of step with the others. It holds a private `UpdateListItems(List<Zone>, bool firstTimeLoaded = false)`. Another file holds a public `UpdateListItems(List<Zone>, bool firstTimeLoaded)`. Within one class these are the same signature, so the compiler rejects the duplicate. Around this private copy sit `GetZonesAndAppliances` and `RefreshZonesFromServer`, which cancel and re-create a token, call `GetMultipleZonesAndAllAppliances`, run `FixDataIfNeeded` and then feed the private `UpdateListItems`. That is a second zone-refresh path next to the one the other files use. `MarkNotificationRead` is also here, and I want to confirm whether another partial defines or replaces it before deciding it goes.

The cleanest fix is to keep one `UpdateListItems`, the public one in the other file, and delete the private copy together with the two methods that only exist to call it. I also give the surviving method's `firstTimeLoaded` a default of false, so any caller that passed only the list, as the deleted private copy's default allowed, still compiles. I considered keeping this file's version and deleting the other, or renaming one. But the other version is the one that matches zone telemetry to zones. Renaming would leave two refresh paths that could disagree about what the grid shows.

The deleted method did more than update the list, so I have to check what the surviving path does. On first load it called `SummaryReportsHelper.StoreIfNeeded`, loaded the cached energy usage report, and called `ShowFirstLoadPopup` (without awaiting it) when none was cached. It tried `AddOrUpdateItems` up to three times with growing delays and then ran `OrderUnsortableItems`. In a finally block it always called `HubGridRearange` and set `_loadingComplete`, even on an early return for an empty list. I still need to check that the surviving method, or its callers, does each of these. Otherwise the first-load prompt or the loading-complete flag could quietly stop happening. The same check applies to `MarkNotificationRead`: whatever replaces it must look the notification up in `Notifications`, mark it read only when `MarkAsRead` returns true, clear `SelectedNotification`, update the badge, and still show `CouldNotMarkNotificationMessage` when an exception is thrown.

The imports need tidying too. `FenvoVex.DataClasses`, `Common.Helpers` and the static `BrisaroAPIConstants` are no longer needed once the removed code is gone. `TsiEnergyUsageReportRequestForHub` probably resolves to more than one type, so I write it as `Model.TimeSeriesReports.TsiEnergyUsageReportRequestForHub` to pin the type the report service expects. Navigation to the energy report currently uses `nameof(TsiEnergyUsageReportPage)`, which ties this view model to the page type. I switch it to `RouteConstants.TsiEnergyUsageReportPage`. I need to confirm that the constant's value matches the registered route, or navigation will fail at runtime rather than at build time.

Other partials of `MainPageViewModel` carry similar leftovers: a `DeleteUser` helper, a tab-driven `SetupDisplay`, and unused usings. They belong in the same cleanup so the class compiles as a whole. Before deleting each one, I search the whole solution, including XAML bindings and command wiring, for callers. Reflection-free builds will catch code callers, but string-based bindings will not.

For verification, the main check is that the project builds. Beyond that, a test should pin down a few behaviours. Tapping "view now" on the first-load prompt should navigate to the energy report route with `forceRefreshFromServer` set. "Come back later" should send a request for the selected hub covering the last 28 days up to now. Refreshing the zone list on first load with no cached report should still raise the prompt. Marking an already-read notification should not call the API.